Removing a macro only works when its name is given in exactly the stored case, unlike the other lookups, which ignore case. Looking up an installed macro whose name has no stored revisions throws instead of returning nothing. Both should behave consistently and without crashing.

Right now RemoveMacro calls _macros.Remove with the name exactly as passed. The comment there says the key is not upper-cased, so a lower- or mixed-case name silently removes nothing. Everywhere else in this class keys are upper-cased before lookup, including _installations in GetInstalledMacro. So the fix is to upper-case the name in RemoveMacro too. Installation and use-log entries stay untouched, as before.

GetInstalledMacro upper-cases the name and checks _installations with TryGetValue. It then indexes _macros directly, assuming every installed name also has revisions. When it doesn't, the indexer throws KeyNotFoundException, which is more likely now that RemoveMacro actually removes entries. I'll require both TryGetValue calls to succeed and run Find on the list I get back. The method then returns null when the installed name has no stored list, the same as when no stored revision matches.

Tests should check three things: removal with a differently-cased name, and that GetInstalledMacro returns null rather than throwing after a removal and when the revision doesn't match.